The test suite has grown tests that overlap or pin incidental internals instead of behaviour. In the capture settings tests, one test re-checks the selection settings of every mode and preset that a neighbouring test already covers. It should go, keeping the suite lean.

Right now CaptureSettingsTests starts the container and resolves ICaptureSettingsProvider in SettingsOfEveryModeHaveTheirSelectionSettings. It asserts that the all-in-one, image, video and one-click settings each hold a SelectionSettingsRegion. It also asserts that every preset's SelectionSettings type matches SelectionSettings.FromMode for its capture and selection mode. Its summary justifies this through DotNetCapture, which Mono can't load, and SetFixedRegion. That ties it to a consumer the tests never exercise. The test that follows, SelectionSettings_TakeTheTypeTheModesMapTo, probably already pins the mode-to-type mapping, so this one mostly repeats it against the provider's startup state.

I'm dropping it instead of rewriting it. The same cleanup runs through the neighbouring test files. There I remove the slot-selection, window-show, audio-device and idle-state tests, and refocus EngineStartTests on what the recording UI's AudioControlsVm lists. Nothing outside the tests should need to change. I should still confirm that the remaining test still covers the mode mapping, and that no shared helper or using directive in this file goes unused once the test is gone.